When no DevTools browser is attached, asking the panel a question just fails with "browser not connected", even though the embedded view can answer directly. The ask helper also probably exists twice under the same name and signature, once for the CDP round trip and once for the in-view path, so the two collide. Asking the site should work whether or not a browser is connected: use the browser when it is attached, and otherwise answer from the embedded view. Site messages should all go through the current message handler.

Right now `AskSite` checks `CdpConnected()` and returns `Error("browser not connected")` when it is false. Otherwise it takes the next `siteSeq` id and round-trips the panel over CDP. Elsewhere in the partial class there is a second `AskSite` with the same parameters. It evaluates the renderer's asker directly and retries in 80 ms steps while the renderer reloads. Two members with one signature can't both stand. Also, the only path that works without a browser is unreachable from the CDP-side method.

I'm keeping `AskSite` as the single entry point and renaming the in-view method to `AskSiteInView`. The disconnected branch then returns `await AskSiteInView(msg, timeoutMs)` and passes the same timeout through. I could delete one of the two methods, or make each caller pick a path. But every caller already says `AskSite`, so letting that method choose leaves them untouched, and the "reliable answer path" comment stays true. The connection check still happens once, at entry. An ask that loses CDP partway through still ends through the CDP path's own timeout or error rather than falling back. That behaviour stays as it is.

In this file, the three places that hand a site message to `Dispatch` should call `HandleAsync` instead: the envelope reply, the backgrounded `Task.Run` case, and the inline awaited case. The captured-message wrapper in the other file should do the same, so all entry points agree. The other renames, such as `AiChat` to `CallProvider`, and the `cdpPending` locking should be checked to make sure nothing still refers to the old names. A test should show that with CDP disconnected, `AskSite` returns the in-view answer instead of "browser not connected". With CDP connected, it should still use the `siteSeq` reply id.